The code that builds inner depth-related items and links parent rows to child rows is hard to read. Its loop variables carry names like `o`, `objects`, `objects1` and `lastElement`, and the setter's parameter is called `link` although it takes a list. Because of these names, a reader has to trace indices by hand to see which row is the parent, which is the child and which column holds the GUID. I want each variable to say what it holds, so that reviewing and maintaining this borehole-log structure is easier. Behaviour must stay exactly the same.

This is a readability cleanup. The names in these loops describe nothing, or describe the wrong thing. In the inner-item builder, the loop over `innerList` calls each template item `o`. Everything below it reads `o.Links`, `o.GetType()`, `o.PresentationType` and `o as ...`, so a reader keeps asking what `o` is. Inside that loop, the links loop uses `keyValuePair`, although each pair is a link whose key is a property on the outer entity and whose value is the matching property name on the inner side. I'll rename them to `innerTemplateItem` and `link`. The nearby comments already talk about "the inner item" and links, so the names will match the comments.

The parent/child linker is worse. `objects` is a parent row from `parentEntity` and `objects1` is a child row from `childEntity`. The name `lastElement` holds `objects.Length - 2`, which is not the last element at all. The comment says the parent keeps its link GUID in the second-to-last column and the child in its last column. A name like `lastElement` invites someone to "fix" the offset to `- 1` and break the linking. So I'll use `parentRow`, `childRow` and `parentGuidIndex`, which make the index's purpose plain. The comparison over `link.ParentProperties` and `link.ChildProperties` then reads as comparing a parent row to a child row. I'll leave the old "works, but links the objects" comment alone. It still points at the child assignment.

The setter `Set(List<ParentChildLink> link)` is a smaller case: the parameter is a list, so it becomes `links`. It is a parameter name, so callers that pass it by position are unaffected. A caller using the named argument `link:` would break, so I'll search the project for that before settling the rename. This is probably an internal nested class, which keeps the reach small.

I'm deliberately not changing anything else. There are tempting fixes nearby: the exact `GetType() ==` checks that skip subclasses, the `Add` that throws on duplicate link targets, the repeated null checks on `item.InnerItems`, and the `as` casts that could be pattern matches. Each of those changes behaviour or widens review, and the comments already record the first two as known properties. Renaming on its own keeps this a pure no-op that anyone can check line by line. Pattern-matching casts would read better, but they mix a style change into a rename, so they can wait.

Edge cases are about scoping, not runtime. Inside the linker, `link` is already the name of the outer `ParentChildLink` loop variable. That is why the inner-item builder, a separate method, can also use `link` for its key/value pairs without a clash. In the linker I must not introduce another `link`. I also have to check that `parentRow`, `childRow` and `parentGuidIndex` don't shadow anything in the enclosing scope, because C# refuses a local that conflicts with one in an enclosing scope. Every use of the old names has to be caught, including the two GUID assignments and the `Length` expressions.

For tests, behaviour must be identical, so existing tests should pass untouched. If nothing covers the linker, a test is worth adding. It should take a parent row and two child rows, one matching on all linked properties and one not. It should then assert three things: the parent's second-to-last column gets the GUID, the matching child's last column gets the same GUID, and the other child is left alone. A second case should pin down that a child matched by two parents ends up with the later parent's GUID. For the builder, a test with one depth-related inner item and links should confirm that one list is added to `item.InnerItems`, built with the filter dictionary keyed by the inner-side names.